When an EventsManager is placed in a scene, it destroys itself if Instance located it before its Awake ran, because Awake treats any existing instance as a duplicate. Separately, a receiver that adds or removes listeners for the event it is handling breaks dispatch. Both should just work.

Awake currently checks only whether _instance is set. If another script reads Instance before this component's Awake runs, Instance finds the scene copy and stores it. Then Awake sees a non-null _instance and calls DestroyImmediate on its own GameObject, so the only manager is lost. The fix is to treat the object as a duplicate only when _instance is set and is not this. A later duplicate from a newly loaded scene is still removed. Dispatch enumerates Listeners[EventName] directly. A receiver reached through SendMessage that calls RemoveListener or AddListener for the same event changes that list during the loop, and enumeration fails. Iterating a ToArray snapshot is simpler than deferring changes until dispatch ends. With a snapshot, a listener added during dispatch gets the next dispatch rather than the current one.

InputsManager, HudEventsManager and EffectEventsManager share this pattern. AudioManager has the same Awake check. They need the same edits. A test should send Awake to each singleton after reading Instance and assert that it survives. It should also have one receiver remove itself on Ping and dispatch twice. That receiver should get one Ping, and a second listener should get both.